The helical pile results plots still refer to the unit system under an old enum name. The rest of the program now uses one shared unit-system enum, so this module no longer lines up with it. The module should compare the project's unit system against that one shared definition, so it builds again and all modules agree on which number means which system. Plot scaling must not change: SI keeps its own grid spacing, and US and every other system keep the feet-based spacing, with the Y grid scaled to the project's section units.

Three drawing routines in this module switch on MyInfo.UnitSystem with Select Case. SI is caught first with Case Is = SI, which sets X grids of 10 and 5 and, in the later two routines, Y grids of 1 and 0.25. Anything that reaches Case Is >= US gets X grids of 50 and 10 and, in the later two, a Y grid scaled by unitDiv. That factor is UnitConvert(US - 1).Dx divided by the project system's Dx. All of this is written against UnitSystemEnum. Other modules are moving from their own spellings, such as UnitSystemType in the item-detection code, to the single eUNIT_SYSTEM. So this module has to move too, or it references a name that is no longer the program's definition.

The fix is a rename to eUNIT_SYSTEM.SI and eUNIT_SYSTEM.US. I could instead keep an alias enum or a local copy under the old name. That brings back the problem of several enums that can drift apart in their numbering, and the point of eUNIT_SYSTEM is that every spelling resolves to one type.

The ordering matters. eUNIT_SYSTEM has US = 1, SI = 2, Tonnes = 3, m_MN = 4 and cm_kN = 5. Case Is >= US therefore matches every valid value, and SI goes to its own branch only because Select Case takes the first match. Tonnes, m_MN and cm_kN all land in the US branch. I need to confirm the old enum used the same numbering, or behaviour shifts silently. With US = 1, UnitConvert(US - 1) is UnitConvert(0), which is all ones, so unitDiv is 1 / Dx of the project system. That gives 1 for US, 1/2.54 for tonnes and cm_kN, and 1/25.4 for m_MN.

I also need to look for any other use of the old name in this module or elsewhere. A test should cover SI: X grids of 10 and 5, Y grids of 1 and 0.25. For US it should check X grids of 50 and 10 and MajorGridY of 2.5. A test with m_MN should show MajorGridY as 2.5 divided by 25.4. That confirms the non-SI metric systems still take the scaled branch.